The dialog for opening .qprj project files should be made to work like a standard open dialog, with its settings reachable directly, instead of being wrapped in the generic OperationFileDialog adapter the other factories return. Callers that open .qprj projects need this for their own handling of the dialog and its result.

Today CreateOpenQprjFileDialog follows the same pattern as every other factory here: it builds an OpenFileDialog with CheckFileExists = true and a "*.qprj|*.qprj" filter, then hands it to an OperationFileDialog wrapper. Callers therefore only see the wrapper and cannot reach the underlying dialog. For .qprj opening I want the caller to hold the dialog type directly, so I change the return type to OpenFileDialogEx and build it with just the same filter. I only change this one factory and leave the netlist, dfesi, dfmi, rte, txt and save factories on OperationFileDialog, since none of them needs this.

The return type changes, so every caller of CreateOpenQprjFileDialog must be updated to use OpenFileDialogEx's API for showing the dialog and reading the path. OpenFileDialogEx itself still needs a look, probably defined elsewhere in the project. I no longer pass CheckFileExists = true, so I have to confirm that OpenFileDialogEx rejects missing files by default or set it explicitly. A test should check that the filter is "*.qprj|*.qprj" and that choosing a file that does not exist is refused.